The analytics test for a mission's start fires the analytics call itself, so it never checks that starting a mission the way the game's screen does actually reports the mission's chapter, number and type. The test should drive the real start path and check what gets sent.

Right now the block in the analytics test sets PrototypeGame.Mission for "Mission_1" and "Mission_5" and then calls Env.gameAnalytics.PROG__MISSION_STARTED() directly. That only shows the event formats "01_0001_Normal" and "01_0005_boss" when it is called by hand. It says nothing about whether the flow that starts a mission fires the event at all. I want to call Env.play.StartMission(id) instead, the way the screen does, and then run a frame. The comment I'm adding says the report goes out once the server answers, and elsewhere a server command's response only arrives on the next EngineHost.RunFrame().

I'll keep setting PrototypeGame.Mission before each start. The event probably reads the current mission from there, and the expected strings stay the same. The test must pin down that each start, after its frame, sends exactly one event with the right label, and that both starts come out in order. I'm also removing a stray blank line between two tests in the same file.